The main-form tests leave several lifecycle behaviours unchecked. Nothing confirms that the master timer follows the Enabled checkbox when it is switched off, when the window is closed to the tray and when it is switched back on. Nothing confirms that a Windows shutdown is allowed to close the app rather than being cancelled like an ordinary close. Nothing confirms that exiting from the other Exit menu item writes a complete configuration when the starting config file is nearly empty. I want tests that pin these down so the recent fixes to timer handling and config saving do not quietly regress.

The existing timer test only checks that ticking `chkEnabled` turns `masterTimer` on before it changes `trackInterval`. After the interval changes, the form code rebuilds the timer through `initMasterTimer` and then unconditionally calls `masterTimer.Stop()`. That is being changed so the timer's Enabled state follows `chkEnabled.Checked`. `initMasterTimer` also disposes the old timer now. So I want the test to walk the checkbox off (timer off), call `form.Close()` (timer stays off), then back on before changing the interval. That exercises the on/off path and leaves the checkbox checked going into the interval assertions. Because the timer is recreated, the `timer` reference fetched at the start may point at a disposed instance. Whatever later assertions use it still need a look.

`form.Close()` already minimizes instead of disposing. I also want to cover the shutdown case. `mainForm_FormClosing` is private, so I'll invoke it by reflection with a null sender and a `FormClosingEventArgs` carrying `CloseReason.WindowsShutDown`, then assert that `Cancel` stays false. Going through the handler directly avoids actually tearing down the form mid-test, and the form still exits through `exitToolStripMenuItem1_Click`.

For saving, the current coverage starts from a fully populated config and exits via `exitToolStripMenuItem1_Click`. I'll add a second run that starts in a fresh directory whose `WorldDisplay.cfg` holds only an empty root element. It adds one local image and exits via `exitToolStripMenuItem_Click`. The assertions should check that the written file contains a `MASTEROPTIONS` element with `enableAutoAtStart` and the exact `LOCALIMAGE` element. That proves the save builds the missing sections itself rather than relying on them already being in the file, and it shows the second exit path saves as well.